Exporting a lesson that contains linked media should copy each media file next to the exported document and point the export at that local copy. Today the media can end up in the wrong folder when the chosen path uses forward slashes. The export's final save also must not overwrite or re-upload the platform's copy of the document, which should keep the original media links.

The export works out the target folder from `filename` using only the last backslash. If the path uses forward slashes, that lookup finds nothing and `localpath` comes out empty, so media from the `InlineShapes` loop probably lands in the working directory instead of beside the export. I'll take whichever separator appears last, backslash or slash, and keep the trailing separator. I'm not switching to a `Path` helper because the rest of this block builds paths by string concatenation.

The second issue is the final `WordDoc.SaveAs(filename)` when the document is not read-only. It seems to go through the normal save path, and that path uploads to the server. I'll clear `bExported` just before that call so the export's own save isn't sent. I still need to check how the save handler reads that flag, and confirm that `false` really skips the upload.

The test should check three things. The media file exists in the export folder. The exported document references it by its escaped local path. The server's `lesson.doc` still contains both the picture and the original media URL.